The firm's own customer is identified all over the code by the bare literal 1. That lookup decides internal status, category source, display labels and the CustomerType column. The special customer needs one named meaning so these checks stay consistent and readable. This file's CustomerType computation should use it like the rest.

Right now the CustomerType assignment compares data.CustomerId == 1 to pick "IsInternal" over "IsCustomer". That comes after the -1 check, which yields an empty string, and after IsProduct, which wins over internal. The same magic 1 turns up in the project listing, in the IsIntern-style property and the inactive-setting lookup on the project object, and in the selection/tree code that picks the category and the "Kunde"/"Produkt" labels. I'm switching all of those to CustomerData.FIRM_CUSTOMER together, so a reader sees what the 1 means and the value lives in one place. That way one of them can't drift if the id ever changes.

I keep the -1 sentinel as a literal. It means "no customer", not the firm, so folding it into the same constant would be wrong. The order of the ternary stays the same, so products owned by the firm still report "IsProduct". A test should pin down the four outcomes: -1 gives empty, IsProduct gives "IsProduct", the firm id gives "IsInternal", and any other id gives "IsCustomer".